The two labels beside the "on a call or conference" and "at other times" checkboxes in this SmartBusy settings layout have meaningless field names, and one of them is misleading. The label for "At other times when busy or do not disturb" is called ongrowLabel1, which suggests the on-conference option. The label for "When user on a call or conference" is just growLabel2. Anyone maintaining the form has to check the Text values to tell which label is which. Each label should carry a name that matches the checkbox it describes. The form must look and behave exactly as it does now.

The layout puts two rows of label-plus-checkbox into tableLayoutPanel3. Row 0 has a GrowLabel with the text "When user on a call or conference" next to onConfCheckBox. Row 1 has a GrowLabel with the text "At other times when busy or do not disturb" next to atAllTimesCheckBox. Row 2 has dstGrowLabel next to dstTextBox. The checkboxes and the destination label already have descriptive names. The two row labels are ongrowLabel1 and growLabel2, which read like designer defaults.

These names get in the way. ongrowLabel1 sits in row 1, the at-all-times row, yet its "on" prefix points toward the on-conference option. growLabel2 sits in row 0 and says nothing about its role. Someone changing wording or layout for the conference option could easily edit the wrong field. I want the row labels to follow the naming the neighbouring controls already use. So row 1 becomes atAllTimesGrowLabel, pairing with atAllTimesCheckBox. Row 0 becomes onConfGrowLabel, pairing with onConfCheckBox. The pattern is the checkbox prefix plus "GrowLabel", the same shape as dstGrowLabel.

This is a pure rename. Every place the fields appear changes together: the field declarations, the constructor calls in the initialization method, the Controls.Add calls with their cell coordinates, the designer-style section comments, and each property assignment. The Name property strings change to the new identifiers as well. That keeps the runtime control name in step with the field. Anything that looks a control up by name then sees the same identifier as the code does. Anchor, Location, Margin, Size, TabIndex (13 and 14), Text and the cell positions stay exactly as they are. Only the identifier and the Name string move.

I could instead swap the labels so the field numbers follow row order. That would still leave meaningless names, though. Renaming the checkboxes to match the labels would go the wrong way, because the checkboxes are the controls more likely to be referenced elsewhere. Renaming only the two labels keeps the change small.

The main risk is a reference to the old field names or Name strings somewhere else in the project. Examples would be a partial class, an event handler, or a lookup through Controls.Find or an indexer by name. I still need to search the project for ongrowLabel1 and growLabel2 before finishing. A compile confirms any field references. String-based lookups will not fail at compile time, so they need a text search. If this form has a resource or designer file keyed by control name, it would need the same rename, so that also needs a look. I should also check that changing the Name values does not matter to any code outside this class that reads or persists control names.

No behaviour changes, so there is little to test beyond the form building and laying out as before. A useful check constructs the control and confirms three things. The label in cell (0,0) has the text "When user on a call or conference" and the name onConfGrowLabel. The label in cell (0,1) has the text "At other times when busy or do not disturb" and the name atAllTimesGrowLabel. Both still have tab indices 14 and 13 respectively. A quick visual check of the settings page confirms nothing moved.